The serializer's loop that reads Used_Source_Types stores each source name and type in locals called st1 and st2. These names say nothing about what the values hold, which makes the load code hard to follow. Give them descriptive names and leave behaviour exactly the same.

Inside the Used_Source_Types block, each element calls Exchange twice, once for "Used_Source_Name" and once for "Used_Source_Type". The results go into st1 and st2, which are then passed to BrSystemTemplate.Instance.UsedSourceTypes.Add. Nothing in the names says which is the key and which is the value. The same cleanup is happening in related code: refersTo2, skada2, part2 and the strSer pair are all getting meaningful names. So I rename these two to sourceName and sourceType to match what each one is read from.

This is a pure rename. The element names, the order of the two Exchange calls and the Add call stay the same. The existing comment still applies: Add throws if the file repeats a source name or the name is already present. I am not changing that here. A round-trip test should confirm that saving and loading Used_Source_Types gives the same name-to-type pairs as before.